When a customer is assigned to an order and their default pattern id matches none of the patterns offered on the charge view, the order's current pattern selection must stay as it was. It should not be cleared or replaced. This protects users from losing a valid pattern because a client record carries a stale default.

Setting ClientViewModel.Customer on OrderViewModel2 probably causes ChargeViewModel to look up the customer's DefaultPatternId among its Patterns and update PatternInfo. I need to check how that lookup behaves on a miss. If it uses something like FirstOrDefault and assigns the result directly, an unknown id would null out the pattern the order already had. The wanted behaviour is to apply the default only when a matching pattern exists and otherwise leave PatternInfo untouched. That is less surprising than falling back to the first entry or clearing the selection.

The test should pin this down with no other changes. I build the view model with the operator, capture PatternInfo, and create a customer from a new account. I set DefaultPatternId to one more than the highest listed Id, so it is guaranteed to be absent. After assigning the customer, I assert that PatternInfo is the same instance, not merely equal. This depends on Patterns being non-empty, since Max throws on an empty sequence.